Deleting a softdesk blanks its layout file, but the master softdesk file that lists every desk is left alone. Until the project is saved again, that file still names a desk whose layout is empty, which leaves the project on disk inconsistent. When a desk is deleted with saving enabled and a connection is present, the master file should be updated without blocking the GUI. Separately, the dirty state is not cleared after a project is loaded or saved, so freshly loaded or saved projects still look modified.

Right now the private DeleteSoftdesk(id, save) unregisters the desk's input sinks. When save is true, it writes zero bytes over the desk's layout resource. It then raises OnSoftdeskRemoved. The doc comment states plainly that the master file is not rewritten. As a result, the metadata resource named by SOFTDESK_META still lists the removed desk until a full project save happens. To fix this I rewrite the metadata inside the save branch as well, using SaveMetadataFile. I run it in a Task.Run so the GUI thread is not held up by resource I/O. I only write when ConnectionManager reports Connected, because saving without a connection has nowhere to go. The check sits inside the task, so it reflects the connection state at the moment the write runs. One ordering risk still needs a look: SaveMetadataFile reads the current desk collection. The desk must already be gone from that collection by the time the task runs, which depends on where the removal happens earlier in this method. I also update the doc comment so it describes the new behaviour.

The Dirty flag is a separate problem. The load path starts by clearing the desks, and clearing or adding desks probably sets Dirty. Neither load exit resets it: not the early return when no metadata exists, and not the end of a normal load. The save path also leaves it set after calling SaveSoftdeskModelFile for each model. I set Dirty = false at all three points. For the early return, that means adding braces around the block.

Tests should confirm that a deleted desk no longer appears in the metadata once the background task finishes. They should confirm that no write happens while disconnected, and that save=false skips both writes. They should also confirm that Dirty is false after loading, including a project with no metadata, and after saving.